The sound/music startup routine sets a local failure flag whenever the sound card or music card initialization reports a problem, but nothing ever reads that flag. It produces a compiler warning and suggests failures are handled when they aren't. Please clean this up so initialization still runs exactly as before — same calls, same arguments, same order, same console messages — without the misleading leftover bookkeeping.

In this init routine, after resetting SoundProc.V_SOUND_RES_INDEX and MusicProc.V_PREV_MUSIC, the code declares loadFailed as false. When SoundType isn't -1 it calls SoundProc.w_InitSoundCard and sets loadFailed to true if the call returns true. When MusicType isn't -1 it allocates MusicProc.V_MUSIC_RES_PTR with w_AllocMemoryBuf(30000), calls MusicProc.w_InitMusicCard, and sets the flag the same way. Within this method nothing reads loadFailed before it ends, so the assignments do nothing. Another option is to surface the flag by returning it or logging it. That would change the method's contract, and I don't know what a true return from these calls means; it looks like failure given the flag's name, but it should be checked. So I'll keep behaviour identical, drop the variable, and call both init functions as plain statements, discarding their results.

The edge cases are about order and side effects. The SND:1 console messages for out-of-range driver types stay where they are. The music buffer allocation still happens before w_InitMusicCard. Both init calls keep their exact arguments, String.Empty plus the anonymous_1–4 and anonymous_6–9 config fields. Other call sites of these init functions probably need a similar check for results that are ignored. A test only needs to confirm that, with either type set to -1 or to a valid driver, the same init calls run and the same state is set.